Form bodies for resources with a Color or Icon are built with those values inserted raw. A colour written as "#ff0000", or any value holding '&' or '=', corrupts the request. These values, in both full and partial-update bodies, should be URL-escaped like other form values.

The full body builder and the per-field update builder both do AppendFormat("&color={0}", Color) and the same for Icon, with no encoding. A comment in the full builder admits that reserved characters break the body. A common hex colour starting with '#', or an icon name with '&', therefore corrupts or truncates the form. I'll wrap each value in System.Uri.EscapeDataString. That is the call the attribute serialization already uses for values, and I'm applying it to the sibling places in the same sweep: attribute provider and name, rule-description attributes, the legacy-rule attribute path and value, and the list-view filter parameters.

There are two edge cases. The full builder only emits color and icon when they are non-empty, so escaping there never sees null. The field-driven update path writes whatever field is requested, so Color or Icon may be null there. EscapeDataString throws on null, so I'll coalesce to string.Empty and keep sending an empty parameter as now. I'll drop the stale comment. Tests should check that "#abc" comes out as "%23abc", that '&' in an icon is encoded, and that a null Color in a partial update yields "color=" rather than throwing.